The evaporative cooler type enum does not build. Its Ifc2x3 and Ifc4 classes read and write a value they have nowhere to keep. The shared interface also promises a general-enum getter that neither class actually provides. The interface should settle on the same shape the other reworked enum types use. Each schema edition should then hold a value of its own constant type, so the type compiles and behaves like its siblings.

Each nested edition class, Ifc2x3 and Ifc4, extends ENUM. According to its own notes, ENUM leaves storing the value to each subclass. The bodies of these classes use a value of their edition's IfcEvaporativeCoolerTypeEnum_internal type, but neither class declares one. On top of that, the outer interface requires a getValue returning java.lang.Enum. The classes' getValue returns the narrower internal type, which C# does not accept as an implicit implementation. The interface also carries the Implements and SourceFile attributes. Since it is partial, they are probably declared on another part too, which would make them duplicates.

One way forward is the bridge pattern seen in IfcDerivedUnitEnum: a getEnumValue plus an explicit interface implementation in every class. I am instead following the lighter route already taken for IfcPileConstructionEnum. I drop getValue from this part of the interface, drop the repeated attributes, and give each edition a protected field of its own internal enum type. Keeping the field per edition holds each version's constants as a separate type. Any caller that relied on getValue through the interface still needs a look, since it will have to go through the concrete class.

The Ifc4 class already notes that the value starts unset and that getStepParameter must not run before setValue. A fresh instance will still fail there, and this change leaves that as it is. A test should build each edition from a literal and check that getValue returns the right internal constant. It should also check that getStepParameter gives the dotted literal, with and without the type name, and that clone keeps the value.